When the PayeeBook or OutgoingChequeRecords data copy fails partway through the schema update, the original table is not put back. The new, empty table keeps the real name, and the user's payees or cheque records stay stranded under PayeeBook_Old or OutgoingChequeRecords_Old. The error message meanwhile says the original table was restored. The app then treats the empty table as the real one, so the data seems to be gone. After a failed copy, the original table and all its rows should be back under the normal name, with no leftover _Old table.

Both migration paths follow the same pattern. They rename the live table to an _Old name, create the new table under the real name, and copy the rows across. If the copy throws, the catch block tries sp_rename to move the _Old table back and swallows any error. The rename can never succeed at that point, because the new table already holds the name. The comments even admit this. So the catch leaves the new, partly filled table in place and the original data parked under _Old, which is the worst outcome.

The fix is to drop the new table before renaming, but only when that is clearly safe. The backup must exist, and the table under the real name must really be the new one. For PayeeBook I check that PayeeBook_Old exists and that PayeeBook has the PayeeID column. For cheque records I check that both tables exist and that the Date column is not a string type, using IsDateColumnString, which I believe inspects OutgoingChequeRecords. An unconditional drop would risk destroying data if the earlier rename to _Old had failed and the original table were still under the real name.

The && ordering matters in the cheque case, because IsDateColumnString should only run once the table is known to exist. If the failure came before the new table was created, the drop is skipped and the rename alone restores the original. The whole block stays inside a try that ignores errors, so the original exception still surfaces: the PayeeBook path rethrows a wrapped exception, and the cheque path rethrows to EnsureSchemaReady. I also make the table-creation helper's execute lambda dispose each SqlCeCommand, a small cleanup while I'm in the file.

The tests should run both entry points, EnsureSchemaReady and UpdateDatabaseTables, against an old-shaped table whose copy is made to fail. For payees, that is a table with a Name column instead of PayeeName. For cheques, it is a row with no payee. After setup, the rows should sit under the original name in the original shape, with Date still nvarchar and no _Old table remaining. The migrator's retry behaviour changes alongside this, so I'll check that the two still work together.